When a player picks an answer in the question windows, the click sound often gets cut off or never plays, because the window closes right after the click. The answer sound should always play in full, whichever answer is chosen, on every level.

Right now each answer handler calls audio.Play() on the window's own AudioSource and then, in some handlers, calls Destroy(gameObject) straight away. The code even carries a comment admitting that destroying the object may cut the sound off. The AudioSource dies with the window, so the clip stops almost as soon as it starts. Where the window is not destroyed in the handler itself, it is probably torn down soon after by the manager when instanciarProxima is set, so I treat all handlers the same.

I could delay Destroy until the clip ends, but that leaves stale windows around while the manager spawns the next one. AudioSource.PlayClipAtPoint(audio.clip, transform.position) plays the clip on a temporary object of its own, so the window's lifetime no longer matters. It does drop the source's volume, pitch and mixer settings, so those still need a look. I'll apply the same call in PrimeiraResposta and SegundaResposta across the JanelaNv window classes and update the comment. A test should check that the sound keeps playing after the window is destroyed.